The map window freezes while serial data arrives: each batch of bytes seems to hold the UI until the port's read timeout runs out. Also, when a row from the robot runs past the grid's last column, the lines after it do not reliably land in the next row. Reading should keep the UI responsive, and an overlong row should not stop or shift the rows that follow.

Right now `serialPort_DataReceived` loops with `while (true)` on `ReadByte`. The only way out is an exception, most likely the read timeout, which the test puts at 500 ms. So every burst ends in a blocking wait. I want the handler to run on the UI thread, so I redirect it there with `BeginInvoke` when `InvokeRequired` is set. Then I limit the loop to `BytesToRead > 0`, so it only takes what is already buffered and never waits out the timeout. I also reset `mNoRecv` before calling `addBox` rather than after. If `addBox` throws, for example on a box past the last column, the counter is still cleared and the next bytes start a fresh box at index zero. Without that, the stale count probably corrupts the parsing of row 1.

The test should feed a row 0 that is far too long, then a normal row 1. It pumps `Application.DoEvents` until row 1 shows "Z". It should check both the cell contents and colours, and that no single `DoEvents` step took 500 ms or more, which is the sign the UI is no longer blocked by the read timeout.